When two log messages reach the on-screen log at the same DateTime.Now value, adding the second one throws because the history is keyed by arrival time. Bursts of logging within one clock tick should be recorded without exceptions, and no message should be lost.

The log component keeps its history in a Dictionary<DateTime, string> keyed by DateTime.Now, and the handler calls logHistory.Add directly. DateTime.Now has limited resolution, so several messages logged in quick succession can share a timestamp, and Add then throws on the duplicate key. That takes down the logging path at exactly the moment when a lot is being logged. The doc comment on logHistory even records this as a known problem.

I'd rather not switch the collection to a list of pairs or a multimap, because other code, probably expiry against LogDuration and the drawing in OnGUI, relies on the DateTime keys. So I keep the keys unique: when the current time is already taken, I step forward one tick at a time until a key is free. A one-tick shift doesn't matter for a display-and-expire log, and it keeps insertion order. I also update the doc comment. A test should log several messages at one fixed timestamp and check that none throws and all are kept, each under a distinct key.